The highlight post-effect does not render reliably: the occlusion pass reads and writes the same render texture at once, so the outline comes out corrupted or undefined depending on the platform. The occlusion result should be computed cleanly so the highlight shows consistently.

Right now the effect blits m_highlightRT into temporaryRt with the blur/prepass material. It then binds m_highlightRT as _OccludeMap and runs pass 0 of m_highlightMaterial with temporaryRt as both source and destination. Sampling from a texture while rendering into it is undefined on most GPUs. That in-place blit is probably why the occluded highlight is garbled. Pass 1 then uses temporaryRt as _OccludeMap for the final composite into dst.

The fix is to give pass 0 its own target. I'll take a second temporary from RenderTexture.GetTemporary at Screen.width and Screen.height, blit temporaryRt into it, and bind that as _OccludeMap for pass 1. It must be released next to temporaryRt so nothing leaks each frame. I'm not ping-ponging through m_highlightRT, because that buffer is still needed as the occlude input during pass 0. The size should probably match however temporaryRt is allocated, and that still needs a check. For testing, I'd confirm visually that the highlight is stable and check the profiler for temporary RT growth across frames.